In the checkup cost business rules, every method names the open database connection `dao` and the actual CheckCostDAO object `dax`. That is backwards. Anyone reading or changing these methods has to remember that `dao` is not the data access object. That makes it easy to pass the wrong thing into the DAO constructor, the serial number lookup or the transaction. I'd like the names to say what each object is, matching the contract unit business rules, which are being tidied the same way. Nothing about behaviour, transactions, ID generation or connection handling should change.

Every public method here follows the same shape. It asks DataAccessFactory.instance for an IDataAccess and opens it. For insertEntity, updateEntity and deleteEntity, it wraps that connection in a SingleTransaction and begins it. Inside the try it builds a DataAccess.CheckCostDAO over the connection, makes one call, and commits where there is a transaction. The finally block closes the connection. insertEntity also loops over the rows of the first table. For each new row it takes a serial from MaxSerialNo.GetMaxSerialNo for "T_CHECK_COST" on that same connection, and pads it with PadLeft(4, '0'). The DAO insert runs after the loop. The read methods (both FindByPrimaryKey overloads, FindAll and FindByCheckID) skip the transaction but follow the same open, try, finally close pattern.

The trouble is purely the names. The IDataAccess local is called `dao` and the CheckCostDAO is called `dax`, so the word "dao" points at the connection rather than the DAO. The clearest example is in insertEntity: `new CheckCostDAO(dao)` sits a few lines from `GetMaxSerialNo(dao, ...)`. A reader has to stop and work out which object each call needs. The code works, but it invites mistakes whenever someone adds a method or copies this pattern.

I'll rename the connection to `data` and the CheckCostDAO to `dao`. I could have kept `dao` for the connection and given the DAO a longer name such as `checkCostDao`. That would leave the most misleading name in place, though, and the goal is for "dao" to mean the DAO. The contract unit business rules get the same `data`/`dao` pairing, so I'll follow it to keep sibling classes reading alike. I'm not pulling the repeated open, transaction and close code into a helper. That would change structure, and this should stay a rename with identical runtime behaviour.

The care is in giving each use the right object. The connection is what SingleTransaction, GetMaxSerialNo, the CheckCostDAO constructor and the finally Close all take, so all of those get `data`. Only the insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, FindAll and FindByCheckID calls on the DAO get `dao`. Scoping works out: `data` is declared before the try, and the new `dao` exists only inside the try. The finally block can only reach `data`, which is what it should close. There is also no clash between an outer and an inner local of the same name. The catch blocks still need a look, in case any of them refers to the old `dao` for logging or cleanup. If one does, it has to become `data`, or the compiler will probably flag it because the name is out of scope there.

Nothing else in the project should need to change. These are method locals, and no public signature, type or serial key string is touched. The sibling contract unit rules get the matching rename, so both files read the same afterwards. The ordering comment in insertEntity still holds: keys are written into the rows before the DAO insert. The behaviour the PadLeft comments describe is unchanged.

A test should show that nothing moved. Inserting several new rows should still draw one serial per new row and store it in CHECKCOSTID. A serial of 42 should be saved as 0042, and 10000 should stay 10000. A failing DAO call inside insertEntity, updateEntity or deleteEntity should still go down the catch path, and the connection should still be closed afterwards. The read methods should return the same DataSets as before, and FindByCheckID should still hand rebateID and CheckID to the DAO unchanged.